Lions that have already been killed still react when they are hit again. A dead lion can replay the hit animation, switch back to running, and even walk back along its path or head for its target. The fix should make extra hits on a dead lion do nothing visible, so that it stays dead and in place. The failure panel and ad should also appear only once.

In movelion3, gethit1 always increments count, sets hit1, and drives the animator. It clears walk, run and death, sets hit, and then queues run after 0.5 s. The third hit marks the lion dead, because the check uses ==. Later hits still go through the animator block, so a dead lion flips back to the hit and run states. Update also ignores isdead. The hit1 branch turns the lion and moves it toward back, and the down branch moves it toward movedown. A corpse can therefore slide around the scene. The cause is that isdead is set but not checked in gethit1 or in these movement branches.

The narrowest fix is to guard the animator calls in gethit1 with !isdead and add isdead==false to the hit1 and down movement conditions. I keep count++ and hit1 = true unconditional. The == check already stops dead from firing twice, so I don't need to reorder it or change it to >=. The same pattern appears in l3movelion2 and l3movelion3, so I apply the guard there as well. l3movelion3 checks target1 every frame even when dead. To stop the panel and ad from repeating, fail should return early if failpanel is already active. A test should hit a lion three times, then hit it again. It should check that the death state holds, that run is not re-queued, and that the position stops changing.